Deleting records from the school grid form has three problems. Selected rows are not processed in a reliable order, so deleting several rows can hit the wrong handles. The database connection stays open after the delete and save routines finish. Any user can trigger deletion, even without delete permission. Deletion should be correct, permission-checked, and leave no open connections.

DeleteData takes the handles from gvData.GetSelectedRows() and walks them backwards, relying on the comment's assumption that higher handles come later so that DeleteRow doesn't shift handles still to be processed. GetSelectedRows probably returns handles in selection order, not sorted order, so a user who selects bottom-up or with ctrl-clicks breaks that assumption. Sorting the array ascending right after fetching it makes the backward walk valid whatever the selection order, and it's cheaper than re-reading handles after each delete. Both this routine and the other transactional routine open the db and only return in the try or catch, so the connection leaks. A finally that calls db.Disconnect() covers success, error and early return alike.

btnDelete_Click currently only asks for confirmation. I'll check UserSession.HasPermission(PERMISSION_DELETE) before the confirm, so users without the right never see the prompt. PERMISSION_DELETE probably needs to exist as a constant on the form, which I still need to check. Tests should cover multi-row deletes selected in descending or mixed order, that Disconnect runs on both the success and the exception paths, and that a user without permission gets no delete.